Test ranking in the diagnosis network can go stale. The set of unperformed tests is collected once, when the network is set up. If evidence is then entered on or cleared from an Observation node, the ranking still works from that old set. It can rank a test that has already been done and leave out one whose evidence was removed. Ranking should always reflect the evidence as it stands. Each fault should also be kept as one node-and-outcome unit, so a fault's node and outcome can never disagree in count or order.

Today `DIAG_network` holds faults in two parallel int arrays, `faultNodes` and `faultStates`. `construct` fills them from two `List<int>`s, pushing the handle and the outcome index together whenever a Target node's `extraData.faults` flag is non-zero. The readers index them with the same fault index: `getFaultIndex`, `probability`, `faults`, `rankTests`, and `GetFaultNode` in `DiagNetwork`, which reads only `faultNodes`. The unperformed tests sit in `unperformed.pastedArray`, which `findUnperformed` fills. The only call to it is in `construct`, before the first belief update.

The staleness comes from that single call. `rankTests` reads `unperformed.pastedArray` directly. Observation nodes gain or lose evidence after construction, but nothing refreshes that list, so the ranking is built from the list as it was at setup. The fix is to call `findUnperformed(d)` at the top of `rankTests`, before it reads the pursued fault and the test array. I keep the call in `construct` as well. Rebuilding the list probably replaces its contents rather than adding to them, so calling it twice should be harmless. That still needs a look inside `findUnperformed`.

I'm also merging the two fault arrays into one `faults` array of interleaved pairs: the node at `2*i` and the outcome at `2*i+1`. With two arrays, nothing ties their lengths or order together. Every reader has to trust that `construct` kept them in step, and `Destruct` has to free both. With one array, each fault is written as a unit, there is one thing to own, and the count of faults is always `faults.count / 2`. I'm not moving to an array of small structs because `DSL_intArray` holds ints, and the other holders in this struct use the same int storage. `probability` becomes a pointer to the pair, reading `f[0]` and `f[1]`. `getFaultIndex` ranges over `f.Length / 2` and keeps `DefaultIfEmpty(-1)`, so a missing fault still yields -1. `findMostLikelyFault` loops to `faults.count / 2`, and with no faults it still returns -1.

Naming the field `faults` clashes with the existing static method `faults(DIAG_network*)`, because C# doesn't allow a field and a method with the same name in one type. I'm renaming the method to `rankFaults`, which matches `rankTests` and describes what it does: it builds the `FaultInfo` array and sorts it. The caller in `DiagNetwork` that fills `results.faultInfo` has to follow the rename. `GetFaultNode` changes its bounds check to `faults.count / 2` and reads `2 * faultIndex`. The check still throws "Invalid fault index" for out-of-range input. Any other code that touches `faultNodes` or `faultStates` needs a search.

On edge cases: when a node has no fault flags, construct adds nothing for it. An all-healthy network gives an empty array, and `rankFaults` returns an empty result. In `rankTests`, the path that sets `NotAvailable` and continues comes before the pair is read, which probably covers the no-pursued-fault case. The pair read only happens after it, so indexing with `2 * fault` for a negative fault shouldn't happen there. The count stays even because every append adds both values or neither.

A test should build a network with a few Target faults and Observation tests and check three things. First, `GetFaultNode(i)`, `getFaultIndex(node, outcome)` and the `FaultInfo` node and state agree for every index. Second, after evidence is set on a test, the next ranking leaves that test out, and after the evidence is cleared, the test comes back. Third, a network with no faults gives -1 from `findMostLikelyFault` and an empty fault ranking, and `GetFaultNode` throws for index 0.